When a file attachment preview's picture box is disposed, it disposes whatever image it holds. If the load is still running or has failed, that is the PictureBox's shared loading or error image. Disposing a shared default can break other previews. Only the image that actually loaded should be disposed.

Right now the preview panel builds a PictureBox, calls LoadAsync on the attachment's Uri, and hooks Disposed to call picture.Image?.Dispose(). The comment assumes Image is always the downloaded image. While LoadAsync is still running, though, Image holds the InitialImage, and after a failed load it holds the ErrorImage. Those are PictureBox defaults, probably shared across instances. So closing a preview early, or closing one whose URI failed, disposes a shared bitmap, and any other picture box that still shows it could throw or render badly.

The fix is a narrow guard in the Disposed handler: skip disposal when Image is reference-equal to InitialImage or ErrorImage. I prefer this to dropping the disposal altogether, which would leak every loaded image. I also prefer it to tracking LoadCompleted, which races with disposal. I'll update the comment to match. A test should dispose a preview mid-load or after a bad URI, then check that a second preview's loading or error image is still usable.